When the updater's config has no LogPath or LogName setting, the empty value replaces the built-in defaults. The runtime log and the call log are then looked up in the wrong place. A missing setting should fall back to the product's Data\Logs\ folder and the default log name.

At startup the code assigns AppContext.GetLogPath() straight into Params.mPath, and later AppContext.GetLogName() into Params.mLogFName. Neither value is checked. If the key is absent or blank, the path becomes empty or null. LoggerNet.Log.Init then gets a bare "CallHistRuntime.log", which probably resolves against the working directory. The call log name is lost the same way. Params probably already carries the Data\Logs\ default. That default should survive unless the config actually supplies something.

The smallest fix is to overwrite each field only when string.IsNullOrEmpty is false. That test covers both a missing key and an empty value. I will also note in the existing comment what happens without the setting. A configured LogPath still has to end with a separator, because the path is joined by plain concatenation. A test should run the program with an explicit LogPath and check that CallHistRuntime.log appears there. A second test should leave LogPath out and check that the default folder is used.